Page titles and validation messages are looked up in the translation source by hard-coded string keys like "CoordinatorTitle", and those literals are scattered across the builders and view models. A typo compiles fine and quietly yields a missing translation. The keys should live in one place and be checked by the compiler.

In the coordinator builder, the page title comes from string.Format over TranslationSource.Instance["CoordinatorTitle"], with the coordinator's Name as the {0} argument. Other builders repeat the same pattern with their own literals, among them "EndDeviceTitle", "Network", "Synchronization", "ModemsSummaryTitle" and "ProgramInformation". The view models pass literals such as "StringNullOrEmpty" to AddError, both as the error key and as the translation lookup. Because every call site spells its own key, one slip fails at runtime instead of at build time. I will move the keys into shared constant classes in RalveRel.UI.Constants: page titles in one and validation messages in another. Each call site then references a member, and the file needs that using directive.

A constant only works if its value matches the resource key exactly. The rendered titles should not change, and that includes keeping the {0} placeholder and the Name argument. A test should build each page, check that PageTitle equals the translated text for the expected key, and check that every constant resolves to an existing resource entry in each culture.